Log category names are typed as string literals in each log call across the plugin managers and services, so the same category can drift or be misspelled between files. Each component should log under one shared, consistent name, so logs can be filtered reliably.

Right now StateManager passes the bare string "StateManager" to ACUtil.Log in three places. These are the missing-server error, the stream-opened message, and the skipped-device message. The other managers and services do the same with their own literals. Several categories are shared across files. "ConfigurationManager", for example, is logged from a mapper, a service and the plugin entry point. A private const per file would not keep those calls in sync, so I want one shared set of constants that every caller references. The constant values should match the current literals exactly, so existing log filters keep working.

In the StateManager file only the three call sites change. I still need to check that this file imports the constants namespace, because all but one of the other files add a using for it. While doing this sweep, the property-key switch in the plugin is probably worth a look too. It compares against quoted "ConfigurationKeys.…" text rather than the key constants. A test should check that each component logs under its expected category text, and that the discovery URI, client id and client secret keys populate the client options.